When a knowledge base lives on Linux, the SQL database name derived from its path keeps the whole path, because "/" is not treated as a separator. The result is an invalid or unexpected GX_KB_ name. Only the final path segment should be used, as it already is for Windows paths, so team-development knowledge bases on Linux get proper database names.

The method that builds the database name first trims a trailing character off kbName. When the first "\" in kbName comes after its first character, it keeps only the text after the last backslash. It then formats the result as GX_KB_{0}. A Linux path such as /tmp/.../Sales never matches the backslash test, so the slashes and the whole directory chain end up in the database name, which is not usable. I am adding the same reduction for "/". Its test is >= 0 rather than > 0 because Linux absolute paths start with "/" at index 0, and that leading slash still has to be stripped. I leave the backslash check exactly as it is so the existing Windows behaviour does not change.

Running the slash step after the backslash step also covers mixed separators. The earlier trim probably removes a trailing separator. If it does not, a trailing "/" would leave an empty name, so that is worth checking. A test should pin GX_KB_Sales for both a Windows path and a Linux absolute path.